The DSN connection panel loads its saved settings through code whose names point to Excel and a SQL connection string. This panel handles DSN sources, so the names mislead anyone who reads or maintains it. Rename them to describe what the code actually does. Behaviour must not change.

When the panel becomes visible, the visibility handler calls a method named showExcelInfo. That method reads the row from Class.globalClass.tableUserConfigInfo.tblConnectionInfo whose IsSource matches _IsSource. If the connection string is not empty, it fills cmbSelectDsn from the "Dsn" part and txtUserName from the "UID" part using getString. Nothing in it touches Excel, and the local SQlConnectionString holds a DSN-style string, not necessarily a SQL Server one. The names are probably left over from copying another panel. I'll rename the method to showDsnInfo and the local to connectionString. I'll leave the logic, the Select filter and the getString calls exactly as they are.

The method is private (no access modifier), so callers outside this class can't reach it. Still, I need to search the class for every call, not just the one in the visibility handler, and update each one. I should also look for any reflection or designer reference to the old name, though that's unlikely. No test needs to change. At most, a check that showing the panel still fills the DSN and user-name fields from a saved connection string confirms nothing broke.